The MCTS search loops across the AI decision classes give the same variable a different name in each file. The threshold that decides when to ask the tree whether it can stop early is called thinkingLevel here, optimalNumber or computationLength elsewhere. The greedy RAVE pick keeps a running maximum in a variable named average. These names are misleading, and the inconsistency makes the near-identical search code harder to read and compare. Rename these variables so they say what they hold and read the same across files. Behaviour must not change.

In this file, each of the four search methods sets an int before its main loop. It is 100 when useTime is set, and otherwise it is (int)(iterationLimit(gameOriginal) * 0.6) + 1. Each time round the loop, tree.root.timesVisited is compared against it with >=. Once that holds, tree.endEarly is called with the variable passed by ref, so endEarly can move it forward. The value therefore never means a "thinking level". It is the visit count at which the next early-stop check happens. I'll call it nextCheck, which says exactly that.

Sibling AI files have the same loop under other names: optimalNumber in one, computationLength in another. I'm renaming those to nextCheck as well, so a reader moving between decision methods sees one idiom. Another file calls its counter ItrCounter and its stop flag firstEval. There I'm only changing firstEval to goodEnough, which matches the flag name already used in the optimalNumber file, and leaving ItrCounter as it is. In this file the flag is already endEarly, which reads fine next to tree.endEarly, so I'm keeping it. Unifying every flag name isn't the goal. The goal is to remove names that say the wrong thing.

The second misleading name is in the greedy RAVE branch of the four simulation helpers. When useRave is on and rand.NextDouble() < greedyPercent, the loop goes over all, looks up rave.raveActionValues for the mapped action id, and keeps the index of the largest value. The holder starts at -9999 and is named average, but nothing is averaged. It is a running maximum. Renaming it to maxRave makes the selection readable without changing what it does.

I'm not extracting a shared helper for the repeated search loop or the greedy pick. The code invites that, but the blocks differ in which MasterAction mapping they call and in small details around the loop. Folding them together would be a behavioural refactor with its own risk. Pure renames keep this change mechanical and easy to review.

Edge cases are about scope. The renamed locals must not clash with anything already in scope in each method. nextCheck and maxRave are new local names, but I still need to check that no field or parameter with those names exists in these classes. The ref argument to endEarly is positional, so renaming the caller's variable has no effect on the callee. The comparison direction (>=), the initial values, and the sentinel -9999 all stay exactly as they are. One sibling file also drops a redundant (KeyValuePair<int,int>) cast on int2FromFather. That only compiles cleanly if the property is already of that type, which is worth a quick check when building.

The only other work is to rebuild and confirm that no stale reference to the old names is left. A test can't tell a rename from the original, so the useful check is a regression one. With a fixed random seed and an iteration-bounded search (useTime false), each decision method should stop at the same visit counts and return the same chosen action before and after the rename. The greedy RAVE pick should still pick the index of the highest value, keeping the first index on ties, since the strict > comparison is unchanged.